The project document view model no longer builds against the updated Natrix libraries. Several enum members it relies on were renamed or merged: the two YOLO project types are now a single object-detection type, the preprocessor unit filter and the categorical cross-entropy loss have new names, and shape, pipe and sample-rate types moved or changed. The view model needs to compile against the new API and behave as before. Object-detection projects must still get a default YOLO model and skip the shape and class checks. Session shape checks, input frequency and imported loss functions must keep working.

Today the document view model still uses the old Natrix model namespace and the old enum members. It sets UnitFilter.Preprocessor on both layer lists, and it branches on ProjectType.Yolo or ProjectType.YoloV3 in three places: the model-parameter check, the per-model loop, and the choice to call CreateYoloModel. It maps the TensorFlow string "categorical_crossentropy" to LossFunction.CrossEntropy. It types the pipe returned by objectFileFactory.CreatePipe as InputLayer. It compares each session's Shape directly with Preprocessor.InputShape, averages the raw SampleRate values, and declares SaveFile as an override. None of this lines up with the updated libraries. The other panels and dialogs are being moved to the new names at the same time, for example ModelListPanel now tests ProjectType.ObjectDetection.

The YOLO checks are the part that matters most for behaviour. The old two-member test turns into a single comparison with ProjectType.ObjectDetection. The meaning stays the same: object-detection projects skip the model-count, shape and class validation and get a default YOLO model. Every other type keeps the normal path. I change all three sites the same way so the validation path and the creation path cannot disagree about what counts as object detection.

The other renames are one-for-one. UnitFilter.OnlyPreprocessorUnits replaces UnitFilter.Preprocessor in both layer-list initialisers, and I keep each initialiser's filter exactly as it is now. LossFunction.CategoricalCrossentropy replaces CrossEntropy in the TensorFlow mapping. The other cases of that switch keep their current names.

The types need more care. I drop the Brirotra.Natrix.Model using and add an alias that binds Shape to Drarelix.Natrix.Object.Shape. That way the name resolves to the type Preprocessor.InputShape uses and is not ambiguous. The session's Shape is probably a different type now, so I cast it to that Shape before comparing with InputShape. The comparison then uses the Drarelix type's equality and does not fail to compile or fall back to comparing references. I need to check that the conversion exists and that equality on that type compares values. Otherwise every session would look deviant. CreatePipe probably no longer returns InputLayer, so I switch to var. The code only sets DataRateFactor and adds layers to the pipe, so the concrete type does not matter, provided the new return type still exposes DataRateFactor. SampleRate is probably no longer a type that Average turns into a double. I cast each value to double so InputFrequency still receives a double mean.

SaveFile loses override, which probably means the base class no longer declares it virtual. I need to look at the callers. Anything that reached SaveFile through the base type would now miss this method, so those call sites should hold the concrete view model or be dropped.

A test should pin down the following. An ObjectDetection project creates a YOLO model and skips the shape and class checks. A Classification project still reports a missing model. "categorical_crossentropy" maps to CategoricalCrossentropy. A session whose shape equals the preprocessor input shape is not flagged as deviant, and one that differs is flagged. The input frequency is the arithmetic mean of the active sessions' sample rates and falls back to 1 when there are none. The pipe named "data" gets the averaged frequency as its DataRateFactor.